When an enemy dies, the code that plays its death effect (FXNameOnDead) at its position is written out twice: once in the enemy's own death handling when no bullet killed it, and again in the player's code when an enemy dies from touching the player. Both should behave the same, so there should be one place for this behaviour to keep them from drifting apart.

Today the enemy's death path checks that bullet is null and that FXNameOnDead is non-empty. It then asks gamePlayCtrl.PlayObjMgr.GetFXByFullName for the effect under FXCtrlObj.FXPlayParent and moves it to the enemy's position. Player carries a copy of the same steps for the case where dieEffect is set and the enemy is not dead yet. It fetches GamePlayCtrl through MonoSingleton itself and then calls enemy.DestroyMe.

I'll move those steps into a public method on Enemy, PlayFXOnDead. It returns early when FXNameOnDead is empty, gets GamePlayCtrl itself, and places the effect at transform.position. The enemy's death path then checks only bullet == null, and Player calls enemy.PlayFXOnDead() before DestroyMe. I'm putting the empty-name check inside the method rather than leaving it to callers, so neither caller can forget it.

A null fx is still ignored. A test should check that the effect appears at the enemy's position on both paths, and that nothing is spawned when the name is empty or when a bullet did the kill.